Several tuning, item and world-generation routines use terse or misleading local names (single letters, names like "each", "v2", "cs", "G", "looks", "taste", "third"). In the balance tuning scan it is hard to tell a field's kind from a type, or a table's value type from the value being written. I want these locals given plain descriptive names so the code reads correctly, with behaviour left exactly as it is.

In Balance, the static-field branch stores the result of Kind(f.FieldType) in a variable called each, which reads like a loop item when it is really the field's kind string. I'll call it fieldKind. The dictionary branch is worse. It deconstructs the map's generic arguments into k and v, checks that k is string, and takes Kind(v). The setter lambda then has to call its parameter v2, probably just to sit beside v, so Box(v, v2) gives no hint which argument is a type and which is a number. Renaming the pattern variables to keyType and valueType lets the lambda parameter become value. The call then reads Box(valueType, value).

This is a rename only. The Kind check, the exclusion of "switch", lower-casing the key, copying the keys to a list, and the missing-key read of 0 all stay the same. The same kind of clarifying rename goes through Tonics, Mobs, Rng, River and Flora, each local, and Rng's state field, in place. I need to make sure no new name clashes with anything in its scope. For a test, the existing tuning registration should be enough: a string-keyed numeric table still shows one entry per key, and writes still go through Box with the table's value type.